The brick-tower viewer does not show result files correctly. Result files now begin with the task's header line ("x y type") and give brick positions counted from 0, but the viewer draws every brick in the floor plan one unit up and to the left. In the side view, bricks of the second kind are drawn at the wrong horizontal place, and the viewer never takes the tower's size from the file. Loading a result file should show the right size, floor count and layout.

The floor-plan drawing in Ukazovac subtracts 1 from pozice.X and pozice.Y before scaling by 10 pixels. That treats position 1 as the first cell. The builder in Specifikace writes the indices i and j straight from loops that start at 0, and a test file lists bricks such as "1 0 0 Y1X2". With the subtraction, a brick at 0 would be drawn at pixel −10. The fix is to drop the subtraction so that position 0 maps to pixel 0, and to update the comment's worked example: a brick at (3, 2) now fills x 30, y 20. In the side view, the first branch already uses pozice.X with the width. The second branch uses rozmer.Height for the length but still takes pozice.X. I'll switch it to pozice.Y so that the position and the length come from the same axis.

The tower size is also missing. Specifikace now writes the upper-cased first input line to the result file, so the viewer can read it back. I'll add a ParseFirstLine that splits on spaces with empty entries removed, so doubled spaces don't shift fields. It keeps only x and y as velikost and ignores the type letter. This matches the "x y type" form Specifikace parses, without pulling in its type logic. The strings go to New Size through implicit conversion. A non-numeric header will throw, which is acceptable for a malformed file. I still need to check that the load routine passes the first line here and reads the remaining lines as bricks.

A test should load a small result file headed "4 2 P" with bricks on two floors. It should check that the size label reads "Velikost věže: 4×2×2", that the summary counts match, and that the floor selector's maximum is 2.